The TrueType font class and the code that embeds fonts at save time use member names that say nothing about what they do, such as ViewDialog, RemoveMethod, ChangeDatabase and BatchBuildFile. Rename them so that the embedding code reads for what it does and can be maintained, with behaviour unchanged.

At save time, this embedding code asks the font editor for four things. For Identity-H fonts it asks for a new /ToUnicode map that matches the subset. For every font it asks for the font program stream, whether the font is subset, and the /CIDSet stream. These are ViewDialog(), RemoveMethod(), ChangeDatabase and BatchBuildFile, and none of those names tells a reader what comes back. The TrueTypeFontFile class is being renamed throughout: Open, GetTableEntry, ReadUInt32, Parse, PostScriptName, CreateFontDictionary, GetGlyphIndex, GetGlyphWidth, FindInstalledFont, and IsSubset for the setter the graphics font uses. This call site has to move to the new names CreateToUnicodeMap(), BuildFontProgram(), IsSubset and CidSet.

This is a rename only. The Identity-H check, the base-font subset-tag handling and the order of the calls all stay as they are. The graphics font class also has its own ViewDialog(), which must not be confused with the font file member. Once everything is updated I'd compile the solution to catch any caller I missed. A save-and-reload test of a subset Identity-H TrueType font should confirm that /ToUnicode, /CIDSet, the font program and the /BaseFont tag come out as before.